The Status column on NotificationSent holds bare byte codes that the message senders write to track sending progress. No named meaning for those codes lives with the model. Readers have to guess what 5 or 11 means and which values are final. The model should state them.

Today the NotificationSent model exposes the table name and column-name constants such as CN_SeqNum. It says nothing about what the numbers in the Status column mean. The senders write progress codes there: started, sending, sending to the delegate, owner, lessor, provider, customer, and the carrier variants. Anyone reading or querying the table has to work the meaning out from the sender code.

I'll put a byte-backed enum, Statuses, right on the model next to TABLE. Its explicit values 1 through 12 must match what the senders already store. The doc comment marks Sent (5) and Responded (6) as final. Because the enum is byte-based with fixed numbers, I'm not adding a mapping or changing the stored data. The values are out of order (SendingLessor is 7, after Responded), so I have to keep them exactly as written and not renumber them for neatness. The senders probably still write raw numbers and should be checked and switched over to the enum. A test should pin each member's numeric value.